Timing points in the editor only allow meters from a fixed set, but mappers need any number of beats per measure. Changing a timing point's meter, or its effects, should also be undoable and redoable like the other timing edits.

This action backs up each changed control point's TimeSignature into the tempos list through BackupData. On undo and redo it walks changedObjects in the same order and calls ListHelper.Swap with a ref to p.TimeSignature. Because the meter is becoming a plain int instead of the TimeSignatures enum, both the list and the generic argument to Swap have to become int. A ref argument has to match the type exactly, so keeping the enum list and casting would mean copying through a local, as I'm doing for EffectFlags. Changing the type is the cleaner fix. It also means meters outside the old enum values round-trip without loss.

Alongside this, the action factory has to route TimingMeter to this action and TimingEffect to the effect action. EffectFlags is probably a property now, so it can no longer be passed by ref and goes through a temporary. A test should change the meter on several points, including a value the old enum couldn't express, then undo and check that every point gets back its own original value, then redo and check the new values come back.